The round-insert dialog for the sash of an opened position has no test for its rise input. A rise too high to fit above the existing insert should be refused with error 470, and the dialog should stay open so the user can enter a smaller rise. That rise must then be stored on the new insert. Without a test, a regression here would go unnoticed.

In the test class I already drive forms through the Answer helper, which runs an action, answers each dialog that appears with a callback such as Ok(form, field, text), and collects the messages shown. frmEckigRund.EingabeEckigRundOk("E") opens the rise prompt for a round insert. I want a scenario that hits part 001's check for room above an existing insert. I set the first insert's sFeld to the field number 1, converted with StringTools.GetString from a short, so the capture points at that field. That conversion needs the Telbetra.Construction.Text namespace in the using block.

I answer ediEckigRundStich with "50" and then with "10". The test should pin down three things. Exactly one message appears, which is the 470 refusal; I only assert that there is one, not its wording. The method still returns true, because the dialog stays open after the refusal. One of the inserts after index 0 in BSeinlER has sStich equal to "10", so the value accepted second is the one that gets taken.